Each data adapter reads the ambient thread transaction from a slot name taken from a different place: Deklarit.Enterprise, Deklarit.Data, vellaLix.MPBF and vellaLix.BELBENIA. Adapters on the same thread can therefore fail to join one shared transaction. All of them should read the slot name from a single source.

In this adapter's namespace, MPBF.SQLCE, when Me.Transaction is Nothing the code casts whatever is in the named thread slot to IDbTransaction with CType. The slot name comes from Deklarit.Enterprise.DeklaritTransaction.TransactionSlotName. Sibling adapters take it from other places: Deklarit.Data, Deklarit directly, vellaLix.MPBF, or vellaLix.BELBENIA. If those constants differ, a transaction stored by one adapter can be invisible to another on the same thread. If a slot is ever shared under one name but holds an unexpected object type, CType fails with InvalidCastException. The adapters are being moved into MPBF.SQLCE, so I am pointing every lookup at vellaLix.MPBF.SQLCE.DeklaritTransaction.TransactionSlotName. Here that is a single reference change, and an explicitly set Transaction still takes priority.

Some adapters pass the slot name into their DataStore constructor as well, and that reference has to match the one used for the thread lookup. I still need to confirm that the vellaLix.MPBF.SQLCE.DeklaritTransaction type exists. I also need to find and update any code that writes to the slot under the old names. A test should store a transaction in the slot, then check that two different adapters on the same thread both pick it up and that a preset Transaction is not replaced.